Reparenting attachments leaves the hierarchy inconsistent. When an attachment tree is re-rooted, the old parents still list their moved children and the new parents never learn about them. Searching for the closest attachable ancestor can spin forever on an object with no transform parent and no Attachable. An impulse on a child attachment also never reaches the part itself. All three should behave correctly.

When the tree is re-rooted around previousRoot, each moved attachment and this object get CalculateAttachmentAttributes called with their new parent. That appears to update only the attachable's own Parent data. The Children lists are never touched, so the old parent keeps a stale entry and the new parent has none. I will route both call sites through one small helper. It removes the attachable from its current parent's Children, adds it to the new parent's Children (creating the list if it is null), and then calls CalculateAttachmentAttributes. The helper reads o.Parent before recalculating, because afterwards the old parent is gone. The null checks cover a missing Parent, a parent without an Attachable, and a null newParent.

In the ancestor search, the loop moves up through the transform parent or through the Attachable's Parent. If an object has neither, nothing changes, and the loop probably never ends. Setting parentObject to null there should end the walk; I still need to confirm the loop condition checks for null. In the impulse path, the branch that walks up parents never calls p.AddImpulse, so I will add that call after the walk. Tests should check the Children lists after re-rooting, that the search finishes on an orphan object, and that the impulse is applied.